The tow-hook level only checks that the damaged car is picked up when the tow truck stops close to it. Nothing shows it is left alone when the truck stops a little farther off. A pickup range that is too generous would go unnoticed. The level should attach the car only once the truck is properly close.

Today the tow-hook test moves TowHook to MainParking and checks the parked car swaps over. It then moves TowHook to hookcar1 at 1.2 and asserts that the hookcar1 child under "hook" is active. That only proves the pickup fires near the car. I want the negative case too. First move TowHook to hookcar1 at 2 and assert the carried car is still inactive. Then move in to 1.2 and assert it becomes active. Together these bound the pickup distance from both sides without fixing an exact threshold.

Because the same object is checked inactive and then active, I look up the carried transform once before the moves and reuse it. The drop-off steps at damagecar1parking stay as they are. If the 2 case fails, the pickup check in the tow-hook logic probably needs tightening. That still needs a look.